The entitlement lookup fails with an exception when the server returns an error status or a body that is not a JSON list. Such responses should instead be handled quietly, with both rights left denied, so a bad server reply cannot crash the caller.

Right now the helper posts to api/user/entitlements/get and reads the response body whatever the status code is. It then deserializes that body into an IList of EntitlementDTO. The existing comment already admits that a body holding no JSON list yields null, and the Any calls further down then throw. An error page or empty reply from the server therefore surfaces as an exception rather than as "no entitlements".

I plan to return early in two places: when the response's IsSuccessStatusCode is false, and when the deserialized result is null. I'll also update the comment to say that this case leaves both rights denied. I could guard each Any call with a null check or swap in an empty list instead, but returning early keeps the expiry and matching logic untouched and covers both failure modes in the same style. The early return only leaves both rights denied if they start out denied before the request, so I still need to confirm that.

Tests should cover three cases: a non-success status, a success response whose body is "null", and a normal list. The first two should complete without throwing and leave both rights unset.